The interval code has a few small readability warts: a catch variable in the allocation tests named `ignored1`, a throwaway local used only to link a new node, and a redundant `(int)` cast in `IsIntersect`. Tidy these up without changing behavior, so the code reads more cleanly.

This is a behavior-neutral cleanup. In the test block, the first catch uses `ignored1` while its neighbor uses `ignored`. Each catch variable is scoped to its own catch clause, so the numbering is unnecessary and can simply be `ignored`. In the link branch of the allocation logic, a local `a` is created as `new Interval<T>(this)` and used only once, to assign `this.next`. Assigning the new node directly keeps the order intact: `next` is still set before `start` and `end` are overwritten. That order matters because the copy constructor reads `this`.

In `IsIntersect(T adr, ushort size)`, `size - 1` is already an int, since ushort arithmetic promotes to int. The explicit cast adds nothing. `size == 0` returns early, so there is no negative value to worry about. The existing tests should still pass unchanged, and no other call sites are affected.